ConnectDonglePage still carries leftovers from its XAML markup: a compile-time XAML attribute, a ConnectClick handler that connects whichever dongle is selected rather than the row tapped, and unused usings. The page should stand alone as a code-built page, consistent with the other pages being reworked.

Today the constructor stores the parent culture's language tag in currentCulutre, but this class does not declare that field, so it probably comes from another part of the partial class. The class should now declare it itself. ConnectClick ignores which row's button was pressed. It reads data.SelectedDongle from ConnectDongleViewModel and does nothing if the binding context is a different type. Removing it also lets me drop the Enums and ViewModel usings. The XamlCompilation attribute goes too, as on FaultListPage, DesulpherizationRoutinePage and ParameterListPage.

I still need to check whether any markup or other code still names ConnectClick, since a dangling reference would break the build. I also need to confirm how CreateDongleItemTemplate's button reaches the view model to connect a dongle now. A test should confirm the page constructs, that currentCulutre holds the parent culture's tag, and that tapping a row's connect button still connects a dongle.